The test where the story plays a bell, waits for a tap, turns sound off and then plays a horn cannot tell whether sound-off silences an effect that is still playing. The bell clip is short enough that it may end on its own first. The test should reliably cover that case.

The test builds a book that plays "bell", shows "a", waits for a tap, changes sound to "off", plays "horn" and shows "b". It registers both clips through BBSoundFX.instance.namedClips. Each is made with AudioClip.Create using 44100 samples at 44100 Hz, so each lasts one second. The bell's length decides what the later assertions actually exercise. If the tap and the sound change come after the bell has finished, any check that nothing is playing passes trivially. It would then prove only that the horn was suppressed, not that a running effect was cut off.

I'll make the bell ten times longer, 44100 * 10 samples at the same rate. That way it is almost certainly still sounding when sound is turned off. I won't shorten the wait before the tap instead, because the timing of the engine steps is harder to control than the clip's length. The horn stays one second long, since only the bell has to outlast the switch. The assertions after the tap should check that the bell is no longer playing and that the horn never starts, and they probably need a look to make sure they do.